In the MRP assignment report, a demand detail that is covered by more than one supply does not list its allocations properly. The detail query returns one row per supply relation, but every such row carries the demand detail's own Id. Rows that share a key can be merged or lost when displayed. A detail covered by two supplies of 4 and 6 should show two separate rows, one with supply quantity 4 and one with 6, each under its own distinct key. A regression test should keep it that way.

The view model for demand detail rows builds an anonymous projection over demand_detail, a left join to the supply–demand relation keyed on the detail, and a left join to the supply keyed on the relation. The comment there already says what happens: there is one row per relation, or a single row when there is none. Id is set to demand_detail.Id, so a detail with two allocations yields two rows with the same Id. Mrp_Assign_Demand_Detail_Id is also demand_detail.Id. Anything that keys rows on Id probably collapses or mishandles the duplicates.

I will make Id a composite of the detail Id and the relation Id, using 0 when there is no relation, so every row is unique. I will also read Mrp_Assign_Demand_Detail_Id through the relation, falling back to the detail, so the detail's primary key column is no longer picked up as the key. I could instead switch the key to relation.Id alone, but left-joined rows with no relation would then all get a null key. The composite keeps unallocated details keyed by their detail Id. The nullable cast on the relation columns is needed because left-joined values can be null.

Edge cases: a detail with no relation should still give exactly one row, with Id ending in 0. A detail with several relations gives one row per relation, each with a different Id. The comment explaining the anonymous member naming and the join keys has to be updated to describe the new key.

For the test, I migrate the demand, demand detail, supply and relation tables. I save a demand of 10 with one detail, then two supplies of 4 and 6, each with a relation to that detail. Then I call MrpAssignReportService.QueryDemandDetailDatas with the report id and the demand id. I assert that the supply quantities, ordered, are exactly 4 and 6, and that the two rows have two distinct Ids. The second assertion is the one that fails today. Reusing _itemId as the report id keeps the data scoped to this test, as the other tests in the class do with their ids. I also extend the class summary to mention this case.